In the button-assignment UI for this Chroma device, the sensitivity assignment panel does not react when the user edits its values. The model that backs the panel is loaded with the chosen stage and stages, but later edits are not seen, so the Save and Cancel state does not follow them. The switch-profile and inter-device checks that keep Save off when no profile action is chosen (-1) also need to build and behave correctly. Sensitivity edits should update the Save and Cancel state, just as the other assignment types do.

When a SensitivityModel is assigned through the base-model setter, the code copies Stage.XValue, Stage.YValue and SensitivityStages into the existing getSetObjIBaseModel instance. Nothing then listens to that instance. So when the user changes a sensitivity value, ObjSensitivityModel_PropertyChanged never runs, and the Save and Cancel buttons are not updated. The macro path subscribes its handler only after the initial snapshot, so setting the starting values raises no change handling. I want the sensitivity path to work the same way. I will attach ObjSensitivityModel_PropertyChanged to the backing instance after the three assignments, so the copies themselves do not fire it. The instance to subscribe on is the backing object, not the incoming value, because the UI binds to the backing object. One thing I still need to check is whether the setter can run more than once for the same backing instance. If it can, the handler would be attached again each time, so I should look for a matching unsubscribe elsewhere, or add one.

In the SwitchProfileModel and InterdeviceModel branches, SelectedProfileAction is compared directly with -1. That property is probably an enum or some other non-int type, and C# will not compare it with the literal -1 without a cast. I will cast it to int before the comparison. The meaning does not change: Save stays disabled when the list of profiles or connected devices is empty, or when no action is selected. The Contract.Lighting using looks unused here. I will drop it and confirm the project still builds.

Other parts of this partial class are being cleaned up in the same pass: duplicate GetSetObjIBaseModel definitions and old constructors go, and both constructors get shared navigation setup. After those changes I need to confirm that this file's property is the one that remains.

Tests should check three things. First, after a SensitivityModel is assigned, changing a stage value runs the handler and updates the button state. Second, the assignment itself does not run the handler. Third, a SelectedProfileAction of -1 keeps Save disabled for both the switch-profile and the inter-device assignments.